A few things are broken in the main form. Searches open Google links whose query sits after a "#", so the embedded browser often gets a bare Google home page instead of a results page. This affects both keyword searches on plain Google and the "search for this hub's URL" action. On startup, and when hubs reload, the browser selector should land on "Login", but it does not. The hub list also always leaves out the last hub found on the page. The goal is that searches show real results, "Login" is selected, and every hub is listed.

The Google links here put the query in the fragment, as in "#hl=en&q=...". A fragment is never sent to the server, so the page that loads depends on Google's script reading it client-side, and the embedded WebBrowser probably does not handle that well enough to give us a results page we can parse. The fix is to use the server-side results path, "search?hl=en&q=...", in both places: the non-CSE keyword branch and the URL search, which always goes to google.com. The CSE branch already uses a real query string, so I leave it alone. The trailing "&aq=f&oq=..." parameters can stay as they are.

cbBrowser is set with SelectedValue = "Login". SelectedValue only means something when the control is data-bound with a ValueMember. If LoadBrowserComboBox adds plain strings, which I still need to check, that assignment does nothing. UpdateVisibleBrowser then works from whatever is currently selected. Setting SelectedItem instead matches the string item directly. Both places that do this need the same change: the initial load and the hub reload path.

In the hub-scanning loop, intFoundHub moves to the next IndexOf of starttext, and the loop exits when that result is below intLastLocation. Because IndexOf only searches forward from its start index, this only happens on -1. The current strHubLink is added to lbAllHubs only after that check, so the hub parsed on the final pass is found but thrown away. Adding it before the exit check means every parsed hub is kept exactly once, and intLastLocation still moves forward the same way. I should still confirm how the code behaves when the page has no hub rows at all, since that case is handled before this part of the loop.

A test should check three things. First, the list count equals the number of hub rows in a sample page, and the last hub is included. Second, the combo box shows "Login" after loading. Third, both generated Google links contain "search?" and no "#".